The FieldWeld value written in the weld property set for fabrication export is wrong. Today only the obsolete factory assembly location is marked as a field weld, so shop and site welds are not told apart properly. Site welds should export as field welds and shop welds should not.

Right now FieldWeld is true only when obj.AssemblyLocation equals kOBSOLeTE_ASSEMBLY_LOCATION_FACTORY, and false for every other location. That gets the meaning backwards: a factory location is shop work, not field work. It also ignores the current kInShop and kOnSite values entirely, so a site weld ends up reported as not a field weld. I could swap the test to compare with kOnSite, but that would fail for any other site-type value, including the obsolete one. Instead I split on the enum's integer value: 0 and 1 count as field and anything above 1 counts as shop. This rests on how the enum is numbered, which I still need to check. I'll rewrite the comment so it states this rule.

The test should build two weld points, connect one with kInShop and one with kOnSite, and export with ViewType.kFabrication. It should then read FieldWeld back from AISC_EM11_Pset_Weld and assert false for the shop weld and true for the site weld. It also has to remove the test welds afterwards so other tests are not affected.